A project that uses a mix of sources should build from the command line when it is opened and built straight away, without a refresh first. That mix covers XSD, XML, DTD, JSON, WSDL, WADL and a REST source, each with location-notes comments. Today the combined schema and web-service case has no coverage, so regressions in how such a project builds go unnoticed. The build needs to succeed and the HTML page needs to list the schema items and the service methods, including WADL and REST methods that have no response element.

The command-line tests in this file only check failure paths, such as an output name with invalid characters that gives exit code 32. Nothing checks that a project mixing every schema source with WSDL, WADL and REST sources builds cleanly after being saved and reloaded. Such a project is the weak spot. Merged sources are not saved, so the WSDL source's cached items lose their namespaces. WADL and REST methods may have a ReturnValue whose Name is null, and the item cache's ContainsKey does not guard against a null key. The ReturnValue layout type is also not given a row count the way OutputDocument is. The fixes for those live in the other files. This file needs a test that uses all of them end to end.

I will build the project in code rather than ship a fixture. The source files come from the Data folder under the base directory. I add one RestSourceMethod with a templated URL on 127.0.0.1 so no network response matters, set CommentModel.LocationNotes on every source and Load each one. Then I add an HtmlOutput and save to shop.techwriter in the temp folder. Saving and then running Build on that path is what gives the "not refreshed" state: the command line loads the project without the merged sources.

The test should pin exit code 0, and the page should contain a name from the DTD, WSDL, WADL and REST sources. "chapter" stands for the DTD, "PlaceOrder" for the WSDL, and "listRecipes" and "deleteRecipe" for WADL methods, at least one of which probably lacks a response element. "Orders (GET)" stands for the REST method. These checks make sure none of those four sources is silently dropped. The file needs the WebService namespace for the source types.